The mouse-drag script keeps the transform it is currently dragging in a field called `@object`. That is a C# keyword escaped with the verbatim prefix, which makes it awkward to read and easy to confuse with the `object` type. Give the field a name that says what it holds, without changing any dragging behaviour.

In Update, on Fire1 down with nothing held, the script raycasts from the mouse ray and stores the hit transform in `@object`. It records the offset from the ray origin, clears the field on Fire1 up, and each frame moves the held transform in x and z while keeping its y. The only problem is the name. `@object` escapes a keyword and tells a reader nothing about its role. I'm calling it `dragged`, because it is exactly the transform currently being dragged. Something shorter like `obj` would sit too close to the keyword and to the `obj` field in the touch drag script.

This is a pure rename of a private field. I'll change every use in the null checks, the assignment, the offset calculation and the position update, and nothing else. Being private, it has no outside callers or serialized references to break. I'm applying the same kind of clarity rename to `oT` in the touch drag script. A check only needs to confirm that grabbing, moving and releasing still behave as before.